The application can open BCF files, but there is no way to hand their issues to someone who does not use a BCF viewer. I want a Word report of a BCF file saved to a chosen filename. It should contain the project name, and for each topic its title, description, model files, assignment, priority, type, status, creation and modification details, reference link, document references and snapshot images. Each topic's comments should follow, with replies indented under the comment they answer. Word must not be left running in the background, even when writing the report fails.

This reports class already drives Word through interop. It has a paragraph helper, Parag_01, that takes spacing, size, bold and indent options, a missing object for optional arguments, a progress dialog held in dp, and ReleaseObject for COM cleanup. None of it handles BCF. There are also usings for ClosedXML.Excel, Xbim.Presentation and Xbim.Ifc4.Kernel that look unused. I want to drop them, but first I need to check that nothing else in the file still depends on them. I also need System.Globalization for date formatting.

I'll add one static method that takes a BCF and a filename and builds the document topic by topic. Most lines are plain 10pt paragraphs, so a local Line function around Parag_01 keeps the body readable. I'll format dates with the invariant culture as dd/MM/yyyy so the report doesn't change with the machine's regional settings. CreationDate and ModifiedDate on BCFTopic are nullable, so the Day helper takes a DateTime? and returns an empty string for null. Comment dates are non-nullable and convert to it without trouble. If the project file or its Project node is missing, the heading falls back to the file name without its extension. A missing markup Header yields no file lines instead of throwing. DocumentReferences is never null on BCFTopic, so I can enumerate it directly. Empty description and reference link are skipped, but fixed fields such as Priority are always printed so every topic has the same layout.

Snapshots are held as byte arrays keyed by entry name, and Word's AddPicture accepts only a file path. I'll write each image to a temp file named with a new Guid and the original extension, add a paragraph, insert the picture at its range, add a paragraph break after it, and delete the file. Pasting through the clipboard would avoid the temp file, but it would overwrite whatever the user has copied.

For comments, I print the top-level ones first, those whose ReplyToComment is null, each with a bold header of date, author and status followed by the text. Under each I print, indented by 20, the comments whose ReplyToComment.ID matches that comment's Guid. Only direct replies to top-level comments are picked up this way. Whether our files contain deeper threads, or replies whose parent is missing, still needs a look. Progress is computed as 100 * done++ / Count inside the topic loop, so the count is never zero when it is used.

Cleanup goes in a finally block. It closes the progress dialog, closes the document with wdDoNotSaveChanges (it has already been saved with SaveAs2 on success), quits Word, releases both COM objects and restores the cursor. Otherwise a failure partway through would leave a WINWORD process running. The exception itself still propagates to the caller.

The method still has to be wired to whatever command in the BCF tooling triggers it, probably a menu or button that asks for the output path. Word interop is impractical to test automatically, so the test should pin down the model the report reads. A BCF written and read back should keep its topics, titles, dates, document references, snapshots and comments, with the reply's ReplyToComment pointing at its parent's Guid. That link is what the indentation logic depends on.